The scene-building code sets up each hero with a body, input and a spell hand, but with no melee weapon. A hero has nothing to swing in a fight room, and so melee combos, launches and staggers cannot be played or tested through the built scenes. The built heroes should each start a run holding their own weapon at a weapon hand. They should also carry the ring of mana orbs shown while a spell is held. The scene's text description of the room should say which weapon a hero holds, so that runs and tests can check it.

Right now BuildHero creates the hero with a class component chosen by name and gives Player only m_spellCastPoint. No weapon prefabs get registered at startup; the registration block covers the rooms and RegisterEnemies and nothing else. Since Player needs somewhere to equip a weapon and a weapon type to start with, a built hero never holds one. The room description lists each thing's name, position and health, but nothing about a weapon.

I'll call a RegisterWeapons step beside RegisterEnemies so the "Weapons/..." and spell prefabs exist before any hero is built. In BuildHero I'll keep the Player reference in a local, set m_spellCastPoint as it is set now, and add a WeaponEquipPoint child for m_weaponEquipPoint. I won't give every hero a generic default. Instead, m_startingWeapon comes from HERO_WEAPONS, indexed by the hero's position in HEROES via System.Array.IndexOf, because that table is kept in HEROES order. One thing to watch: BuildHero falls back to Hanuman for an unknown name, but IndexOf would return -1 there and the lookup would fail. So every name passed in has to be in HEROES. I'll also add an inactive Ammo child above the hero, with its orb prefab loaded from "Spells/AmmoOrb". It stays hidden until a spell is held.

In the description I'll append ", holding <name>" only for a Player whose EquippedMeleeWeapon isn't null. Enemies and a hero with no weapon should read as they do now. The string concatenation sits inside the health branch, so things that aren't characters stay unchanged. Tests should check that the first hero holds "Memnon's Razor". They should also check that pressing the attack chains swings up to the weapon's combo length, that a launch and a held charge deal the expected damage, and that a fight room's waves can be cleared with the weapon alone so the room opens.